The battle scene preload no longer matches the wave data: the list of enemies on each wave now lives under a new field name, and the preload code still reads the old one, so the project stops building and battle assets cannot be preloaded. The preload should read the wave enemies from the current field and collect the same mob, first-wave unit and sound ids as before.

The scene service preloads battle assets in three passes over the battle data. First it walks every wave's enemy list, expanding boss groups and counting mob ids. Next it loads the first wave's unit characters, skipping ids already collected, which needs at least one wave or waves[0] throws. Last it gathers sound ids from every wave's units without expanding groups. All three read wave.units. The wave data now keeps its enemies in mobUnits, which is the field the new WaveManager reads when it loads battle data, so each of these loops has to move to mobUnits, or the file won't compile.

I'll only rename the field access in the three loops and the matching END comment, leaving the group handling, the waves[0] assumption and the sound collection as they are. I won't keep an alias for units on the wave data, because two names for one list would let the two readers drift apart. Other readers of the old field probably exist and still need a look. WaveManager checks mobUnits for null, but this preload doesn't, so that case is worth a look too. A test should load a battle with mob and boss groups and check that the same mob, first-wave character and sound ids are collected as before.